The scripted player in our test harness can do things a real player cannot. It steers with the stick or fires while those controls are hidden, for example after hideButtons. It presses buttons that are shown but not interactable. It cannot press a control whose handler sits on a parent object, unless the script names the parent instead of the control. Also, after a restart the ads SDK still delivers events to providers from the previous start. Scripts should fail with a clear message when an input is impossible, and each start should begin with no leftover ad subscriptions.

The command runner has three ways to act on the game. "stick" sets the two joystick axes on CnInputManager. "fire" presses the FireCopter button and steps one frame. "call" finds a component and invokes a method on it. None of them checks whether a player could actually make that input. "stick" and "fire" work even when the in-game UI has hidden the joystick and the fire button. That lets a script pass through states the game tries to block, so those tests prove little. I want both commands to look up the InGameUIManager, take its joystick or fireButton, and fail with "… is not on screen" when the object is missing or not active in the hierarchy.

With an "object/Type.Method" target, "call" currently searches only the named object for a component of the type. In the UI the click handler often sits on a parent, while the thing a player taps is the child button. The script then has to name the parent, which is not what gets pressed. The check also tests whether the component's own object is active, not the named control. I will walk from the named object up through its parents with a small SelfAndParents helper and take the first matching component. The active check then applies to the pressed object: the named one, or the component's own object when no name is given. If that object has a Button, it must also be interactable, otherwise the call fails with "… is not interactable". The error for a missing component should say it was looked for on the named object or its parents.

I considered widening the search to children as well, since Tree already exists. Going downward, though, could reach an unrelated handler somewhere below the named object. Going upward matches how a tap reaches its handler, so I am limiting the search to the object and its parents. When no object is named, the search stays as it is: the first active object with a matching component.

The second problem is leftover static state. ForgetStatics already resets DataCache, IAPManager, MainThreadExecutor and the joystick. IronSourceEvents keeps its subscriptions in static fields, and each start's ads provider subscribes again. After a restart, callbacks therefore reach destroyed providers, and possibly more than once. I will null every non-public static field of IronSourceEvents through reflection and update the method's summary to match. This assumes those fields are all event delegates. Nulling any other kind of field, or a read-only one, could break things or throw, so the class still needs a look before I rely on it.

There is an edge case in how the named object is found. Find returns an active object of that name if there is one, but it may return an inactive one. The explicit active check on the pressed object covers that case. A Button that exists but sits under an inactive parent fails on the active check before interactability is tested, which gives the more useful message.

Tests should cover four cases. "stick" and "fire" fail when their controls are hidden and work when they are shown. "call" on a child button reaches a handler on its parent. "call" on a non-interactable button fails with the new message. After a second start in the same process, an ads SDK event reaches only the new provider.